The Player app on Android registers only a handful of page keys with its navigation service: home, training session, agenda, nutritional plan, medical prescription and statistics. Tapping login, profile, the communication center, trainings, rehabilitation, questionnaires, health, or any step of the health connection flow leads nowhere, because those keys have no screen. The health flow also cannot connect to the phone's health platform, since the shared default connects to nothing. Every one of these screens should open from the app as a user expects. Health connect, sync and manage should use the device's health platform.

Today the startup code calls ViewModelLocator.Setup, then DroidSetup.Register, then App.Setup, and afterwards configures a short list of page keys against their activities. A comment there says that screens not yet in the build come with later issues. Those screens now exist, so the gap is plain. Any navigation to "LoginView", "ProfileView", "HealthView", "QuestionnairesView" and the other missing keys goes to a key the navigation service does not know, so nothing opens. The fix is to configure each remaining key against its activity. Most are local activities. The communication center lives in the common Droid library, so I refer to it by its full name, BELDEREN.Common.Droid.Activities.CommunicationCenterActivity. Login and profile map to the BraraDor-prefixed activities. The reason for that prefix is unclear to me, but those are the activities to use.

The health service is the other need. DroidSetup.Register probably registers a library IHealthService that connects to nothing. I could change the library default, but that would affect every host that uses it. Instead I override the registration in this app only: I unregister IHealthService and register DeviceHealthService from Stubs.Health. Order matters. The override has to come after DroidSetup.Register, or that call would replace it. It has to come before App.Setup, in case App.Setup or a view model resolves the service early. SimpleIoc refuses a second registration of the same interface, which is why I unregister first rather than registering over it. I still need to check that nothing resolves and caches the instance inside DroidSetup.Register itself.

Each page key string must match exactly what the view models pass to navigation. "RehabilitationDetailView" maps to RehabilitationPlanDetailActivity, not to an activity of the same name, so I need to check that key against its caller. Back navigation from the manage screen should return to the profile past the two connect steps. That depends on how those activities finish, not on this file.

The tests should pin down two things. First, tapping Health opens HealthActivity, titled "Health", with IsLoading going true and then false, the loading view hidden, and no new errors. Second, the profile's connections option runs through step one (showing "Connect to Google Fit"), step two, and the manage screen. That test asserts the resolved IHealthService is a DeviceHealthService, so the override really takes effect, and checks that syncing records a health update and that opening settings reaches the device service.